When several bots in one process walk at the same time, a walk that asks for the obstacle map while another bot's walk is still building it can get a half-built map. Rows not yet filled read as open ground, so the bot may plan a path through obstacles. Every caller should get either no map or the complete one.

Right now the lazy getter assigns a fresh zeroed Byte array to mObstacles first and only then fills it pixel by pixel from m_obstaclesMap, marking a cell 1 when its alpha is not 255. Because the field is set before the loop, a second thread that calls in meanwhile sees a non-null mObstacles and returns it at once. Every cell the loop has not reached yet is still 0, meaning open, so the map is wrong beyond the rows built so far. The fix is to fill a local array and publish it to mObstacles only after the loop finishes.

I am choosing this over a lock because it keeps the fast path free. Two threads may both build the map, but they produce the same result, so the second write does no harm. A test should start a building thread and, from the main thread, read a cell far into the map, such as [250, 250] on a 256-by-256 parcel that is closed there. It should assert 1 and repeat for a few rounds.